When a sync host dies and its replacement cannot be started, reading the client's host process id throws. That exception escapes from the session's host-change tracking and breaks the session. The session should treat this as a change to "no host process" and keep going, not crash.

Observe compares client.HostProcessId with the cached _hostId. When they differ, it stores the new id and bumps _sequence. Judge and other callers then use that sequence to tell whether the host changed. The HostProcessId getter throws InvalidOperationException when there is no process behind the client, which probably happens when a restart attempt failed. Right now that exception propagates straight out of Observe. A host that is gone is exactly what Observe exists to notice, so it should record the loss and not throw. I'll catch InvalidOperationException around the read only and map it to 0 as a "no process" marker. The comparison then bumps the sequence once when the host disappears, and again when a real process comes back.

This assumes 0 is never a real host id. I'm treating that as a sentinel, and it probably deserves a quick check. In the Start path I'll also drop the redundant local copy of _seen. The value passed is unchanged, because argument evaluation reads _seen before Observe runs. A test should make HostProcessId throw and assert that the sequence advances once and that repeated throws don't advance it again.